The test commands can press buttons and slots on screens the player cannot see, such as the level select behind a running level. Tests then pass through moves no player could make. Test presses should reach only what is actually visible.

Today, Active picks any active object with the given name or label, whether or not its screen is shown. OnShownScreen only checks the root GameScreen's Visible flag and the panel's alpha. So in this menu test, "click Level 3" straight after Replay works even though the game screen is up and the level select is hidden. I am routing both lookups through UICamera.IsVisible, so only reachable objects count. Filtering on each screen's own flag would miss cases that whole-view check covers, which is why I prefer it.

This test then has to take the player's real path: Pause, then Main Menu, then Level 3, keeping the rest of its sequence. The PvP tests that leave through Lobby Back need the same kind of look. A new level-play test should pin this down: a selection drag that starts where the hidden loadout slot lies must select units and leave SavedSlot0 unchanged.